The level scenes are being renumbered so that the first playable level is "01 Meadow", followed by "02 River", "03 Lanterns" and "04 Ending". The test suite still builds its scene list from the old names, "02 Meadow" through "05 Ending", and its expected scene names and level numbers assume that old numbering. The tests therefore no longer describe the game that ships. The suite should use the new names, with level 1 as the first level. It should still check progress, wrapping, the previous-level and reload flows, the menu unlocking and the fallback behaviour against the renumbered levels.

Today the shared scene helper lists the build scenes as the loader instance, "Variant Loader", "02 Meadow", "03 River", "04 Lanterns" and "05 Ending". The tests around level flow hard-code those names and the level numbers that go with them. A saved currentLevel of 3 boots into "03 River", and 4 boots into "04 Lanterns". Wrapping or falling back to the start lands on "02 Meadow" with CurrentLevel 2. Judging by these pairs, a level's number is probably the two-digit prefix of its scene name. Renaming the scenes therefore moves the scene names and the level numbers together.

So I start by changing the build scene list to "01 Meadow", "02 River", "03 Lanterns" and "04 Ending". Every assertion that names a scene or counts levels then has to follow. In this file, finishing the first level now leads to "02 River" with levelProgress 1 and currentLevel 2. The tap-to-advance test expects "01 Meadow" and then "02 River". Loading "04 Ending" and tapping wraps to "01 Meadow" with CurrentLevel 1. The level-colour test indexes levelColors by level number, so its entries move from 2 and 3 to 1 and 2.

For each test I have to decide whether to keep the saved level number and let the expected scene change, or keep the scene and change the number. In the previous-level and reload test I keep the save at levelProgress 3 and currentLevel 4. That boots into "04 Ending", which is now also what FirstUnfinishedLevel reports. LoadPreviousLevel then lands on "03 Lanterns", and the saved currentLevel stays 3. The abort count, the kept progress of 4 and the reload that leaves no GameController all stay as they are. After UnlockAllLevels the last entry offered becomes "04 Ending". GetLevelName(9) should still be null, and the fallback for an unknown current level becomes "01 Meadow".

The menu test needs more than renaming, because it builds one button per level. I drop it to four buttons and seed the save with levelProgress 2 and currentLevel 2, so the boot lands on "02 River". The expected interactable pattern becomes three unlocked buttons and one locked. Selecting buttons[2] a second time should now load "03 Lanterns" and save currentLevel 3. I could have kept five buttons to match the old shape, but then one of them would point at nothing. That would test a menu the game never shows. I will still need to confirm how the menu maps button indexes to level numbers, since the expected pattern depends on it.

Nothing here is only about this file. The boot tests, the debug key and level-selection tests, the cloud-sync tests, the sequence tests and the analytics event strings all name the old scenes, so all of them change together. I have to watch two spots in particular. In the sync test, a save of 4/4 now means "04 Ending" and not "04 Lanterns". In the key shortcut test, Alpha4 with L held now lands on "04 Ending".

The tests should pin down the mapping between level n and the scene prefixed "0n". They should also cover the start level being level 1 for wrapping and for fallback, and the last level being both the first unfinished level and the target of "unlock all". I deliberately keep one scenario that boots straight into the final level. It covers an edge the old list never exercised: "previous level" and the progress bookkeeping when the current level is also the last one.